Building queries through the query factory is clumsy. To call CreateScalarFunctionOperand or either CreateAttributeExpression overload, callers have to wrap their operands in an explicitly constructed array, even when they pass only one or two. Callers should be able to pass the operands directly as a comma-separated argument list. That keeps query-building code short and readable. Existing calls that already pass an array must keep compiling and behaving exactly as they do today.

Today the factory's CreateScalarFunctionOperand takes an IAttributeOperand[] and both CreateAttributeExpression overloads take an IOperand[] as their last parameter. Each method just forwards that array to the ScalarFunctionOperand or AttributeExpression constructor. In every case the array is already the final parameter, so marking it params lets callers list operands inline. Passing an existing array still binds to the same parameter unchanged. The alternative would be to add overloads with one, two or three operands, but that multiplies signatures for no benefit. The remarks on CreateScalarFunctionOperand already say one or more operands should be supplied, which fits a variadic shape well.

The interface declarations have to carry the same params modifier. Otherwise the convenience only works when callers hold the concrete class rather than the interface. Other implementers of the interface, if any, probably need the same update for consistency, and I still need to check for them. One edge case comes with params: a call with no operands now compiles and passes an empty array instead of failing to compile. I should also check that the two CreateAttributeExpression overloads don't become ambiguous, since one has an extra int topValue before the array. Tests should pin down that inline arguments and an explicit array produce equivalent expressions, and that the topValue overload is still chosen when an int is supplied.